Selecting a friend in the lobby before the first friends response has arrived throws an exception, because the table collection does not exist yet. Selection should work at any time, leaving the friend selected with no table and still refreshing the friend filter highlight.

The selection handler on UILobbyController sets SelectedPlayer and then checks m_TableCollection.Count to look for the friend's table. The existing comment already admits that m_TableCollection is null until the first friends response arrives, so an early click dereferences null and throws. Further down, the friend filter is refreshed even when no table was found, and that call builds its list from m_TableCollection.Keys. That is a second null dereference on the same early path, so guarding only the first check is not enough.

I could initialise m_TableCollection to an empty dictionary instead. But other code probably relies on null meaning "no response yet", and that would need checking across the class. Local guards are the smaller fix. I add a null test before the Count check. For the filter I pass an empty PlayerInfo array when the collection is null, so DisplayFriends still runs and highlights _Friend. A test should select a friend before any friends data exists and confirm there is no exception, currentTable stays null, and DisplayFriends receives an empty array with that friend.